The client's IsBusy turns true only while connecting and goes false once authentication finishes. During an actual upload or download it still reads false, so callers cannot tell that a transfer is in progress. IsBusy should stay true for the whole transfer and return to false afterwards.

Right now, once a session is Ready, nothing changes its state while a file or directory transfer runs. IsBusy therefore reads false in the middle of a copy. The transfer paths in the shared file-system code are the single-file copy, the stream-to-destination write and the directory loop. Each one has to move a remote session into a new Transferring state and back to Ready when it finishes. A local file system keeps no state, so the base hook does nothing and returns false. The remote override only switches when the session is in the expected state. Nested calls, such as a file copy inside a directory loop, then mark only at the outermost level, and the undo in the finally block runs only when the mark was actually set, even if the transfer throws.

Any code that compares the state to Ready probably needs a look, because Transferring is a new value. For this test I am renaming the directory-tree test to UploadsAndDownloadsADirectoryTreeBusyMeanwhile. It records IsBusy inside every Progress callback during the upload and download, then asserts that at least one sample was taken, that all samples were true, and that IsBusy is false once both calls return.